The Windows signature validator decides which error message to report by comparing WinVerifyTrust results against bare hexadecimal HRESULT literals wrapped in unchecked int casts. Someone reading the code cannot tell which condition each branch handles without looking the numbers up, and a mistyped digit would go unnoticed. A comment there also misspells "Marshal". I want each branch to refer to its documented Windows error name (for example, the "no signature" and "bad digest" trust errors) so the mapping from result to message can be read directly. Every message and every branch outcome must stay exactly as it is.

Right now the validator calls ToHRESULT() on lError and compares the result against unchecked((int)0x80096010), 0x800B0100, 0x800B0111, 0x800B0004 and 0x80092026 to choose a message. Inside the no-signature branch it also checks the value from Marshal.GetLastPInvokeError() against 0x800B0100, 0x800B0003 and 0x800B0001. The logic is correct, but it only reads correctly to someone who already knows these codes. The nearby comment names the meaning of the last three in prose, which shows the numbers alone were not clear enough.

The HRESULT type that ToHRESULT() returns probably already provides named static values for these codes. Using those is better than defining private const ints in this class, because a private copy would just move the same unexplained literals somewhere else. The mapping I rely on is TRUST_E_BAD_DIGEST for 0x80096010, TRUST_E_NOSIGNATURE for 0x800B0100, TRUST_E_SUBJECT_FORM_UNKNOWN for 0x800B0003, TRUST_E_PROVIDER_UNKNOWN for 0x800B0001, TRUST_E_EXPLICIT_DISTRUST for 0x800B0111, TRUST_E_SUBJECT_NOT_TRUSTED for 0x800B0004 and CRYPT_E_SECURITY_SETTINGS for 0x80092026. I need to confirm that each library constant has exactly these values. While I am in this part of the file, I will also fix the "Marhsal" typo in the comment.

One point needs care. hr is a plain int from GetLastPInvokeError, so comparing it with an HRESULT constant depends on an equality operator or implicit conversion between int and HRESULT. I still need to check that this exists and compares the underlying values, and does not compile against some unexpected overload. The branch order, the fallback message and the signatureOk path stay as they are. If tests are feasible, they should feed each of these codes through the mapping and confirm that each one produces the same message it does today, including the generic TRUST_E_NOSIGNATURE fallback when the last error is none of the three expected codes.